The test waveform, a sine with some second harmonic, is written out twice: once in the helper that builds the microphone WAV and again in the detector tests' window builder. If one copy is retuned, the two silently drift apart. Define it once so all tests drive the same signal.

Right now Microphone in Launch advances a phase by 2π·hertz/rate per sample and writes 0.5·sin(phase) + 0.2·sin(2·phase) into the WAV. DetectorTests.Window computes the same expression itself, for a phase of 2π·hertz·(i+1)/44100. The two copies match today only by hand. I want a single public static Tone(phase) on Launch that returns the float sample, and I want both callers to use it. I'll keep it a function of phase rather than of hertz and time, because Microphone accumulates phase across consecutive tones to avoid jumps, and Window starts at phase 0. A phase argument fits both without forcing either to change its timing.

The samples themselves must not change. Tone has to keep the same coefficients and the same cast to float. Existing detector expectations should then pass untouched. Window's doc comment also needs updating to refer to the shared tone. Other callers that hand-roll the waveform probably exist and still need a look.